The host no longer needs to turn plain R vectors, factors and matrices into VAP table files, and that behaviour is being taken out. The host tests still require it, so they need to stop expecting these outputs.

Today HostTests has a case, VectorsFactorsAndMatricesAreWrittenAsTables. It runs a node that builds a numeric vector v, a factor f and a 2×2 matrix m. It then expects vdmNode1.v.vdt, vdmNode1.f.vdt and vdmNode1.m.vdt to exist. The vector and factor files carry the variable name as a header, and the matrix file carries V1/V2 tab-separated headers. Once the conversion of these non-table objects is dropped, that test fails, so it has to go rather than be rewritten to expect some new output.

I am not replacing it with a test that asserts these objects now fail. What the host should do with them, such as an error message or silent skipping, probably belongs to the code change itself and needs its own look. The neighbouring failure test stays as it is: it checks the "VAPデータの書き込みに失敗しました" message and that no vdmNode1.result.vdt is left behind. Other tests that rely on data-frame output still need a check that they keep passing.